In the cross-selling screen, the e-mail action does not merge the letter template the user picked when the screen opened. It fetches some other template, or fails outright. Clients should receive the template that was actually chosen.

Today, when the screen opens, the user picks a template from ListaPlantillas through the dialog. Only its Codigo is kept in CodigoPlantilla, which the mail counting relies on. Later, action 1 loads the template with bd.plantillas.First(x.idPlantilla = idAccion). That uses the action number as a template id. So it either picks whichever template happens to have id 1, or throws when no template has that id. Nothing that was chosen is remembered except the code.

I'll keep the chosen idPlantilla in a field set right after the dialog returns. Action 1 will then look the template up by that id. I'm not looking it up by CodigoPlantilla, because that field can be blank or hold something other than the template's own code, and the comment says both sides must keep using it unchanged. I copy the field into a local before the lambda so the LINQ query captures a plain value. A test should check that action 1 merges the selected template's file, not template 1.